The presenters still reach unit conversion and the unit-change event through the old CCES_UNITS name. The units class now goes by VELVORIX_UNITS, so every presenter reference needs to follow. Otherwise the presentation layer is out of step with the units class and may not build.

This presenter subscribes its OnUnitsChanged handler to the static CCES_UNITS.OnUnitsChanged event in m_view_Loaded, before ShowModel. It unsubscribes in m_view_Disposed, before raising its own Disposed event. The units class is being renamed to VELVORIX_UNITS, so both references have to move to the new name. I want nothing else about the handler to change. The delegate type stays UnitsChangedEventHandler, and the pairing of subscribe on load with unsubscribe on dispose stays the same. That matters because the event is static, and a stale handler would keep a disposed presenter alive.

I could leave a forwarding alias under the old name, but that would leave two names for one units class, so a straight rename is cleaner. Many other presenters need the same edit to their OnUnitsChanged wiring and to their U_E2I and U_I2E conversion calls. I still need to check that no CCES_UNITS reference is left anywhere. A useful test is that a loaded view's presenter reacts to a units change and stops reacting once the view is disposed.